DBProxy produces broken SQL when the thread culture uses a comma as the decimal separator, such as de-DE. A float, double or decimal value is turned into text with the current culture, so 12.5 becomes "12,5". Numeric columns in the data dictionary are also written into the statement unquoted, so that comma reads as an extra value separator and the INSERT or UPDATE fails or stores wrong data. Generated SQL should always carry numeric values in a culture-independent form that the database reads correctly, whatever the machine's regional settings are.

Right now DBProxy turns each field value into text with FieldValue.ToString(), inside a try with an empty catch. For floating-point and decimal values that output depends on the current culture. Later, when it builds the VALUES list for an INSERT or the SET clause for an UPDATE, fields whose data dictionary type calls for numeric handling go into the statement as bare text. Other fields are wrapped in single quotes. Under de-DE, 12.5 becomes 12,5. Unquoted, that is two values, not one, and the INSERT's column count no longer matches.

There are two parts to the fix. First, when the value is a float, double or decimal, I convert it with Convert.ToString and CultureInfo.InvariantCulture, so the decimal point is always a period. Other types keep ToString(), so booleans still come out as True. Second, I quote numeric-typed values the same way as everything else, in both the first and later positions of the INSERT value list and in both positions of the UPDATE SET list. I could fix only the culture and keep the bare numbers. But unquoted output drops whatever string the conversion produced straight into the SQL, and any unexpected character changes the statement's structure. Quoted, the value stays a single literal and the database coerces it to the column type. I need to check that the target databases accept quoted numerals for int and float columns. The existing test round-trips through the ODBC connection, which gives some assurance.

This changes the expected SQL text. CompanyNbr, InvoiceNbr, and InvoiceNbr = 7 in the update now appear as '1', '0' and '7'. The empty string for InvoiceNbr still becomes 0, so that coercion stays in place, only quoted now.

The test should run under SetCulture("de-DE") so the comma-decimal culture is actually exercised. It should register Total as a float in the data dictionary, add 12.5, and assert that the generated INSERT contains '12.5'. It should then read the row back and get "Jones 7 12.5", which proves the stored value is right and not just the SQL string.